Playing a jingle with the BGM auto-mute option turned on makes the jingle loop instead of muting the background music. Jingles should play once, and the option should mute the BGM while the jingle plays, as its name promises.

Right now PlayJingle forwards BGMAutoMuteOff straight into PlaySE's third parameter. The comment there admits that parameter is the loop flag. So a caller asking for BGM muting gets a looping sound effect and unchanged BGM. A caller passing false gets a one-shot jingle with no muting. The flag is simply in the wrong slot. The fix is to pass false for the loop argument every time, because a jingle is a one-shot sound. I then handle the flag separately: when BGMAutoMuteOff is true, I call MuteBGM(true) before starting the SE.

I deliberately do not unmute afterwards. PlaySE gives no completion callback in this path, so restoring the BGM probably has to stay with the caller or with whatever later calls MuteBGM(false). I still need to check that MuteBGM behaves sensibly when called while the BGM is already muted. The flag's name reads inverted relative to what it now does. I keep the signature so existing callers continue to compile, but their call sites are worth reviewing. A test should assert two things: PlaySE always receives loop=false, and MuteBGM(true) runs only when the flag is true.